The store screen has no way out. Once a player opens it from the garage, neither a close button nor the Escape key returns them. Both should close the store and go back to the previous screen, with the usual click sound, so players aren't stuck.

StoreScreenView today only builds the item list: it clones the template under the container once per product and initializes each copy. It raises no events of its own, so its mediator, which handles login, product readiness and purchase completion, has nothing to react to when the player wants to leave. I'll give the view a close event on its own dispatcher. A public OnCloseClick for the button to call, plus an Update that checks Input.GetKeyDown(KeyCode.Escape), both raise the same event, so both paths behave the same.

The mediator listens for that event in OnRegister and removes the listener in OnRemove. On close it asks to change the screen back, plays the click audio and destroys the store object. I'm keeping the view free of navigation logic, in line with the existing mediator pattern. A test should cover the tap on the close button and the Escape key. For each, it should check that the current screen is the garage again, that no store clone remains, that the currency label is intact and that no engine errors occur.